After saving a new 480.6 payee/form record in the F4806 editors, closing the editor still asks whether to save changes, even though everything was written. Leaving a freshly saved editor should ask nothing, so users aren't prompted again or led into saving twice.

In the RowUpdated handlers for tblPayees and tblF4806X, after an insert the code reads SELECT @@IDENTITY and writes the new key back into e.Row's PayeeID or F4806XID column. Writing that column after the adapter has handled the row probably leaves it marked Modified again. Any dirty check on close then sees pending changes and shows the "save changes" prompt. SaveData also copies thePayeeID into the form row, so the payee must still be written before the form row.

The fix is to call e.Row.AcceptChanges() right after the key is assigned, so the row is Unchanged with its real ID. I'd rather do that than rework the close-time check, which is correct as it stands. The A, B, C and D editors share this pattern and need the same fix. The test should save, then run CloseForm and assert that no message contains "save changes" or "guardar los cambios", and that the stored values still match.